When a slab is imported into an FTP data directory, a failed upload of its image can go unnoticed. Each copy's result overwrites the last, so a later copy, or a file that is simply absent, decides the outcome. A slab whose image never reached the server can still be reported as imported and keep its database row. Any failed copy, including the first, should fail the slab and leave no row. The FTP tests should be able to prove this with a slab that has only an image.

In the FTP and local move paths, the image, enhanced image, markup and partial-mask copies each assign to success instead of combining with it. The old comments even say that only the markup result gates the later copies. If the image upload fails but the enhanced and markup files are missing, the move-if-exists helpers probably return true for absent files. That true overwrites the failure. I am chaining each step with success && so that a failed step sticks and later copies are skipped. ImportVersion51Slab also needs to call RemoveSlab in its catch, so a failure partway through leaves no row. To make that possible, slabID has to be read before the try. While there, I am guarding parentSlabUIDValue with ?. because a slab may have no ParentSlabUID entry at all.

The FTP tests now need control over which files a slab carries. So Import in FtpImportTests takes a files dictionary instead of hard-coding image.jpg and Trace.xml. The happy-path J12 test passes the same two files as before, so what it checks does not change.

The wrong-password test now passes only image.jpg. That is the exact case the overwrite bug hid: the image upload fails and every later file is missing. With the fix, the test should show that no row exists and no slab folder appears under the FTP root. Including Trace.xml could probably fail the slab by another route and hide whether the image failure alone is enough. The database job tests also need to cover a slab whose file disappears before import: it must come back as failed and leave no row.